The ordering test for a solved oil market expects oil to come after fuel's price and demand. That is wrong. Oil only supplies at the solved price, so it does not depend on fuel's demand. The test and its summary should state the actual dependency order.

The test builds a marketplace where the solver sets oil's price, so fuel's price does not wait for the oil activity. Its summary and assertions also claim that oil's supply follows fuel's demand. That places "oil" after "fuel Price" and "fuel Demand" both in the full ordering (index -1) and in the ordering for solving oil (index 0). But oil only supplies at the price the solver sets. It needs nothing from fuel's demand, so it has no reason to sit behind fuel. The expectation encodes an edge that does not exist, and it should probably match whatever order the finder derives from the real dependencies.

I'll rewrite the doc comment to say this. I'll also move "oil" to the front of both the full list and the oil-solving list. Solving oil should still recalculate oil and fuel only, never gas. The assertion for index 2 (gas Price, gas Demand) stays as it is. The test should pin down three things: oil comes before fuel, fuel's price still comes before its demand, and gas remains outside oil's recalculation set.